Several menu commands in the filter window are broken or incomplete. "存储" (Save) does nothing when clicked. The displace dialog opens without the current repeat setting. Displacement scale percentages below 100 produce no shift, and values such as 150 are truncated. Wrap-around displacement can index one column or row past the image edge. The generated displacement map leaves a gap at one row boundary. The level adjustment dialog is shown but its values are never applied. Each command should do what its label and dialog say, and scale values should behave as true percentages.

The pointer-based displacement routine computes each offset as m_X / 100 times the red deviation from 128, and the same with m_Y and green. Both operands are ints, so the division happens first and throws away the fraction. A scale of 50 gives no shift at all, and 150 acts like 100. The GetPixel version of the same filter scales by 0.01 in floating point, so the two paths disagree. I'll multiply first and divide by 100 afterward in both pointer loops. That keeps the work in integers, and C# integer division truncates toward zero, which matches the (int) cast in the floating-point path for negative deviations. The deviation from 128 ranges from -128 to 127, so the product is at most a few hundred times 128 and cannot overflow. A test should pin a uniform map at red 228, a deviation of 100. Scales of 50 and 6 should then move pixels by 50 and 6, not by zero.

In the wrap branch, a negative coordinate is mapped with w - (-a % w). When -a is an exact multiple of w, the remainder is 0 and the result is w, one past the last column, and the next read goes out of the row. The same happens with h for rows. Taking the result modulo w (or h) once more folds that case back to 0 and leaves every other case unchanged. The positive side already uses a % w, so it needs nothing.

The displacement-map generator has a band condition of j > 306 right after a branch that handles rows up to 305. Row 306 falls into neither branch and gets whatever default the loop leaves. Changing the bound to j > 305 closes that gap. The formulas inside the band already treat 306 as a valid row, so they need no change.

Two dialog wiring gaps are simple. menuSave has no Click handler at all. Until a separate save-in-place path exists, routing it to menuSaveAs_Click is the least surprising behaviour, because it at least asks for a file. The displace handler copies Stretch and the multipliers into DisplaceDlg but not the repeat flag. Reopening the dialog therefore shows a stale repeat checkbox, and confirming it can silently flip b_Repeat. I'll pass b_Repeat in as well. I still need to check that the dialog exposes a Repeat property that drives its checkbox.

menuAdjustLevel_Click shows AdjustLevelDlg and discards the result. I'll apply it only when the user confirms and a picture is loaded. The adjustment is a 256-entry lookup table: values at or below black go to 0, values at or above white go to 255, and values in between stretch linearly. I'll apply it to every byte of a 24bpp lock of the bitmap, then invalidate the picture box. A table is cheaper than per-pixel arithmetic and treats all three channels alike. The ordering of the conditions matters. If white equals black, or is below it, every value is caught by one of the two outer tests, so the division is never reached. The handler becomes unsafe like the existing displacement code. The dialog needs to expose the two input values as ints, and invalid text entries there still need a look.

Tests should drive the form's handlers through reflection on a small ramp image. They should cover percent scaling at 50, 6 and 100, and a wrap case with an offset of exactly minus the width. They should also check a level adjustment on a known colour and that Save now reaches the save-as path. If possible, one should check that the generated map has no constant row at 306.